In the window contact component, clearing the selected window contact in shared state throws, because the handler reads the null value immediately. After a save, the view keeps the old pre-save objects and is not refreshed. The view also stays subscribed to state changes after it is disposed. I want a cleared selection to reset the view quietly, saves to leave the view showing the saved objects, and disposal to stop further notifications.

When the "State://WindowContactItem" key changes, the handler assigns WindowContact from e.NewValue before anything else, and the type checks that follow read it. The existing comment already admits that a null NewValue makes them throw. I will keep the assignment first and then, if the value is null, clear Pump and RUI and return early, so a cleared selection empties the dependent objects rather than crashing. In the save path, each object gets ApplyEdit and then Save, but the return value of Save is thrown away. That return value is probably the fresh saved instance, so the view goes on holding the stale one. I will assign the results back through the Pump, RUI and WindowContact properties instead of the fields, probably so their setters hook up change handlers, and then call Bind() so the controls show the saved state.

Dispose already unhooks PropertyChanged. I will also remove State_StateChanged from base.WorkItem.State, guarded by a null check on WorkItem. Tests should check three things: setting the state key to null leaves Pump and RUI null without throwing, the properties hold the instances returned by Save afterward, and a state change after Dispose no longer reaches the handler.